The remote texture cache fetches and stores a URL's bytes in two places: once when a texture is loaded for display and once when it is only pre-downloaded to disk. The two paths have already drifted, each with its own warning text, and any fix to one can miss the other. On top of that, callers that ask for a URL already being loaded are tracked with a list of callbacks that only serve to flip a flag. I want a single download-and-save path. Loading should keep its behaviour: one download per URL, with every concurrent caller getting the same cached texture.

Right now `load` checks `_cache`. If the URL is absent and another coroutine is already loading it, the caller appends a callback to the list in `_loading` that sets a local `done` flag, then yields until the flag flips. If nobody is loading it, `load` adds an empty list, reads the bytes from `cachePath(url)` when the file exists, or otherwise fetches them with `WWW`, saves them through `save` and logs failures under a `load` tag. It then decodes the bytes into a new `Entry`, removes the URL from `_loading` and invokes every queued callback. Separately, `downloadAndSave` has its own `WWW` fetch, its own save call and its own warning. That duplication is what I want gone.

I'll have `load` yield on `StartCoroutine(downloadAndSave(url, null))`, then decode whatever is at the cache path, or null if no file exists. A failed download therefore still reaches `decode(null)`, as it does now. The cost is one extra disk read after a fresh download. I accept that because `downloadAndSave` then stays the only code that writes the file. Whether `downloadAndSave` skips the fetch when the file is already on disk still needs a quick look, because the "already cached" case depends on it. The two-line `save` helper then has a single caller, so I'll fold it into `downloadAndSave` and drop it.

The callback lists don't carry anything the waiters use; they only signal completion. A `HashSet<string>` that waiters poll once per frame says the same thing more simply. The loader sets `_cache[url]` before it removes the URL from `_loading`, so a waiter that sees the URL leave the set will find the entry. After either branch, a single `Entry entry = _cache[url]` serves all callers. The `use` counting and everything that follows stay as they are.

Download failures will now log under the `DownloadAndSave` prefix instead of `load`. Anything that matches on that text may need a look. Tests should pin down four things. Two overlapping `load` calls for one URL trigger one fetch and hand both callers the same texture. A URL whose file is already on disk is decoded without a network request. A failed download logs one warning and still leaves an entry. With `use` set, each successful call increments `users` once.